After a stored payment card is deleted, the cards list and the "no data" state in the payment screen can be wrong. The list may be rebuilt before the deletion has finished, and the empty-state indicator stays on once it has been set, even when payments exist. The screen should reflect the real set of stored payments after every delete or refresh.

In the delete handler I set SelectedPaymentKey, call DeletePayment() without awaiting it, and call RefreshCards() right after. DeletePayment awaits UserManager.Instance.DeleteMemberStoredPayment(), so that refresh probably runs before the server call completes and rebuilds cards from stale profile data. I'll move RefreshCards() into DeletePayment itself, after the await and after IsBusy is cleared. It runs whether or not the result succeeded, so a failed delete still redraws from the current profile. I'm keeping this over awaiting DeletePayment in the handler, since any other caller of DeletePayment then gets the refresh too.

The second problem is that the refresh path only ever sets IsNoDataAvilable to true when MemberHasPayments is false. Nothing there clears it, so once a user reaches zero cards and then gets cards back, the empty state sticks. I'll assign it as the negation of MemberHasPayments. In the branch that shows the add option with ShouldHideAddView false, I'll also reset it to false. A test should delete down to zero cards, then add one back, and check that the flag follows the card count and that the list refreshes only after the delete completes.